The base pet class has renamed its overridable hooks: growth damage calculation, the post-update animation step and the switch to super form. This pet's overrides still use the old names, so it no longer builds, and it falls out of step with pets already updated. It should compile and behave exactly as before.

This class overrides two base hooks and calls a third: CalcGrowthAttrDamage, which maps growth rules the same way as Pet_05; PostUpdateAnimationExecution, which drives the Pet_06 states; and ChangeToSuper, which it calls when _curAnimatorHashName is 0xC9 just before it sets _curWaitAttackTarget. The base class now exposes these under new, unclear names. Another pet already overrides __nca6c6588fa01171b20074034 for its per-frame update and calls __n67399f7b7b578ddfb367d6e7 for its special skill. With `override` on the old names this file no longer compiles. I am only renaming to match: the bodies, the rule map, the InvalidStateException path and the 0xC9 check stay as they are.

The growth hook becomes __n7306c1520838bd3b312946c6. I still need to confirm that this name really is the base's growth-damage method and not some other hook. I also need to check whether any other caller or subclass still uses the old names. A test should check three things: growth damage matches Pet_05's mapping, the post-update hook still runs, and entering 0xC9 twice in a row still triggers the super change and picks a super attack target.